Only the credits roll can be run in the harness's story file today. The story levels that lead into and run alongside the game are missing: the first drop with little Sally, the FriendLand ring in each of its level types (intro, meeting, death, cave, robot, down, space, skull) and the gun tutorial with its exit into the run. Each should be loadable by name, the same names the game asks for, with the parts its scripts expect. That way the story's flow can be played and traced end to end, not only its final screen.

Right now this file builds only "Credits": the camera, the rolling CreditsText lines with their ButtonWobble, and then the menu. It also provides the shared story pieces, SpeakingBrain's caption canvas, the input prompt bubble and the tutorial prompt, and a tracer writes prompts, bubbles, Sally's face and the player getting up. When the game asks for "IntroDrop", "Intro", "DeadLand", "GunTutorial" or any other Sally scene, nothing answers. The story can't be reached, and the gun tutorial's exit "afterTutorial" goes nowhere.

Every one of these levels is a generated level driven by a script: IntroDropLevel, FriendLand or SallyTutorialLevel. So I'll start each from the common GeneratedLevel scene and add what the story needs on top. That's one helper, StoryLevel, which takes the script type, builds the level, adds the speech canvas and prompts, and fills the three dressing slots the level dressing leaves empty (twinklestar, gravestone, sallyball). Those slots are probably read by the story scripts. A null there would likely break something, so blanks are enough. Building each scene by hand would duplicate GeneratedLevel and drift away from it.

FriendLand covers nine of the names through its levelType, so I'll register one Friend(type) builder for all of them. "Intro" and "IntroSally" both map to Intro. Each FriendLand needs its sally, sallyhurt, sallyLittle and death prefabs. Sally met on the hill is a prefab with a face: a child sprite whose SCON flicker is its FlickeringColor set to FRIEND, plus WhaleFace and SallyMeetingBrain. Little Sally swims through the ground. She has a body with zero gravity, a trigger circle of radius 0.5, PhysicsObject and SallySmallBehaviour. Intro, Meeting and Death get FriendLandIntro, and only Intro sets carryPlayer. Intro also gets an in-scene cutscene manager with its image, plus IntroLevel. Death gets the tree at (40,10), little Sally at (30,10), and a SallyTreeMeetingBrain whose intro prefab is a "GunTutorialIntro" cutscene prefab. Death also places the locked head at (40,11) via PlayerItemSpawner.GetLockedHead(1). That depends on the item spawner's locked heads being filled, which the loot side now does with real head prefabs. I'll guard against a null anyway, because a scene whose spawner leaves head slots empty returns nothing there. "afterTutorial" just reuses LevelLoader. I still need to check that it really starts the run.

The prefab helpers have to be idempotent, because Friend asks for sally, sallyhurt and sallyLittle on every load, and IntroDrop asks for little Sally too. Each checks Prefabs first and returns the cached one. Cutscene returns a cached object only in prefab mode. The in-scene one is a fresh Obj each time, and that's correct, because it belongs to the scene. GunPrefabs got the same guard on "bullet" for the same reason, since several scenes now call it.

Registration goes into a RegisterStory method, and "Credits" moves there too. The central registry elsewhere has to call RegisterStory and must stop registering "Credits" itself, or the name ends up registered twice. I'll check that call site. The header comment grows to describe each scene, and System gets imported for Type.

A test should load each registered name and confirm the scene comes up without null references. For FriendLand it should check that levelType matches the name and that FriendLandIntro is present only for Intro, Meeting and Death, with carryPlayer true only on Intro. In DeadLand the head should sit by the tree, and SallyTreeMeetingBrain should hold the GunTutorialIntro prefab. The tracer output should show the player going down in the drop, getting up once Sally is happy, and the tutorial's exit leading to the run.